The cart-type enum now uses a clearer name for rental returns, and the stock-restriction check in the sales view model still refers to the rent-return cart type by its old constant name. That reference has to follow the rename so the sales project builds again. Rental-return carts must keep bypassing the stock check in exactly the same cases as before.

In the sales view model, `restrictCheckWhile` is true only for products whose type, upper-cased, is not "SERIALIZED". For those products, at least one of these must also hold: the cart is a rent return and `DontShowZeroStockBatches` is off, the cart is a purchase return, the product is an open item, negative stock is allowed, the preparation status is "ASSEMBLY", or the product type is "Service". The only thing that needs to change here is the name of the rent-return enum member, so I'll point the comparison at `CartType.RentalReturn` and leave every other operand and the parenthesisation alone. `PURCHASE_RETURN` stays as it is in this expression. Renaming it here would mean touching an enum member I'm not otherwise changing.

I still need to search the project for any other use of the old rent-return name, because each one will stop compiling. I also need to check whether cart types are stored or serialized by name anywhere, for example in hold records or JSON. If they are, renaming the member could change how stored values read back. A test should confirm that a non-serialized product in a rental-return cart still gets the restriction when `DontShowZeroStockBatches` is off, and does not get it through that branch when the setting is on. It should also confirm that serialized products never get the restriction.